The routine that draws the rotated reserved-area label and distance text leaks native GDI+ matrix objects on every paint. Over long sessions with frequent redraws this wastes resources. The labels should still render and the graphics transform should still be restored afterwards, without leaking anything.

Before rotating, the method saves the current transform by calling g.Transform.Clone(). It then translates and rotates for the two DrawString calls and assigns the saved matrix back to g.Transform. In System.Drawing, reading Graphics.Transform already returns a new Matrix copy of the current transform. So Clone() makes a second copy. The first copy is dropped without being disposed, and the clone is never disposed either. That is two native matrices per call, left to the finalizer.

The fix is to keep the copy the getter returns, since it is already a snapshot, and drop the Clone(). After assigning it back, I dispose it. Assigning to g.Transform copies the values into the Graphics object, so disposing the matrix afterwards does not affect the restored state.

I considered g.Save()/g.Restore() or a using block. They would fit too, but keeping the existing save-and-assign shape is the smallest change and matches the comment above it.

A test should draw the labels several times and check two things: g.Transform equals its value from before the call, and the process GDI handle count stays flat.